Saving an ad campaign whose Name or PlafondCurrencyCode is null fails while the rows for the table-valued parameter are being built. The campaign should save, with those columns sent as database NULL, just as Description already is.

Today the enumerator that builds each SqlDataRecord for the campaign insert calls SetString at ordinal 0 with c.Name and at ordinal 8 with c.PlafondCurrencyCode, with no check. When either value is null the call probably throws, so one missing value breaks the whole batch. Description at ordinal 1 already avoids this by calling SetDBNull when it is null. I'll give Name and PlafondCurrencyCode the same if/else at their existing ordinals so the column order stays matched to the metadata. An explicit SetDBNull also matters because the record is reused for every row, and an unset column could otherwise keep the previous row's value.

The update table enumerator has the same two calls, at ordinals 0 and 9, and the other SqlDataRecord builders that set Name or other string columns need the same guard. Whether the stored procedures and table types accept NULL for these columns still needs a look. A test should send a campaign with null Name and null PlafondCurrencyCode, and should also check that a null row after a non-null row ends up NULL.